On the bonus-level choice screen, tapping accept or decline does not load the scene the player picked, because the choice is made after the loader has already been given its scene. The chosen scene should load, and a second tap on the other button should not change it.

The episode now needs to hand the chosen scene to the dispatcher when a button is tapped. To cover that, I want a test that drives the real scene flow, with update_game_progress_handler and next_scene_load_animation_handler both attached. But the Dispatcher helper in this fixture only adds the handler components and leaves their fields empty. next_scene_load_animation_handler probably expects an animationPrefab and would fail, or skip the load path, without one. So the helper should give every handler of that type a small prefab: a scene_loading_animation holding one "square" prefab, laid out as two horizontal squares and one vertical. I make the prefab inactive so it does not run as a live object in the scene. Doing this once in the helper is better than wiring it up in each test. Handlers of other types are left untouched.

The test should pin down three things. Tapping decline and then tapping accept 0.3 seconds later still ends in map_part_two_scene. The accept ending stays inactive. GF_CURRENT_THEME ends up as gf_p2theme8, which shows the progress handler ran along the same path.